When writing an anchor-definition action to the log fails, for example because the database call or the current-user lookup throws, the anchors-definition DB resume state is left started and never stopped. The stop should always run, whether or not logging succeeds.

Log_DbTransaction calls Start_AnchorsDefinitionDBResume, then hands the anchor id, description, the integer code of CodeAction and the current user id to ActionsLogDBC.Log_DbTransaction, and only then calls Stop_AnchorsDefinitionDBResume. If UsersDBC.GetCurrentIdUser or the logging call throws, the stop call is skipped. Whatever the start/stop pair toggles probably stays stuck in its started state for later callers.

I'll wrap the logging call in try and put the stop in finally. The exception still propagates, so callers see the failure exactly as before; only the cleanup is guaranteed. I keep the comment about enum codes being persisted next to the cast. Catching and swallowing the exception here would hide real database errors, so I avoid it. The start call stays outside the try so a failing start doesn't trigger a stop. A test should make the log call throw and check that the stop still runs and the exception still reaches the caller.